Nothing checks how high the swinging ship actually swings. It is meant to be pumped up to a target speed at the bottom of its arc and then swing no higher than that speed carries it. If the pumping logic overshoots, or keeps adding energy after the target is reached, the ship could climb far past its intended angle without anyone noticing. I want a regression test that opens a plain swinging ship, lets it run one empty cycle, and confirms that its highest swing stays close to the angle its target speed implies.

As I understand it, SwingingShip rotates its mainAxis, and the ride is pumped until it passes the bottom at a target speed of 0.7 per second on a pendulum 13.5 long. Nothing currently ties that speed to the angle the ship actually reaches, so an overshoot in the pumping would go unnoticed. I treat 0.7 as an angular speed. The linear speed at the bottom is then 0.7 times 13.5, and energy conservation gives 1 − cos θ = ω²L / (2g). That works out to roughly 48.5 degrees using Global.GRAVITY. I will compute this expected angle in the test from the same formula rather than hard-coding it, so a change to gravity still yields a sensible expectation.

The setup follows the other flat-ride tests. I build the prefab while it is inactive and attach a SwingingShip whose mainAxis child carries an AttractionTransform, with a 3 by 3 footprint. Then I register it and lay a path. I build the ride as a replay command, add the entrance and exit facing the path, and open it. I assert isOpened before measuring anything, so a failed build does not show up later as a confusing angle failure. Cleanup goes in a finally block so the registered prefab cannot leak into other tests.

For the measurement, I step the engine one frame at a time and record the largest Quaternion.Angle between identity and mainAxis.localRotation. I track whether rideCycleIsRunning has ever become true, and stop once it has started and then stopped again. The loop is capped at 60 × 600 frames so a ride that never settles cannot hang the suite. I also assert that the cycle did start. Without that check, a ship that never moves would report a peak of zero, and the failure would point at the angle rather than at the real problem.

The tolerance needs care. The pump near the bottom adds a little energy beyond the exact target, so the peak will not match the energy-conservation angle exactly. A window of two degrees either side allows for that top-up and for frame-step sampling. It is still tight enough to catch real overshoot or undershoot. No production code changes here; this test only pins the behaviour down.